Two places hand-build a fake collision for the plane: one with a contact point on the ground directly below it, and one in the test helper `Hit`. The construction is copied between them. It should exist in one place, so the tests send exactly the collision that the simulation code sends and the two cannot drift apart.

Today the grounded check builds a `Collision` inline. Its collider is `runway` when `OverRunway(t.position)` is true and `ground` otherwise, and it has one `ContactPoint` at the plane's x and z with y set to 0. It then sends "OnCollisionStay" or "OnCollisionEnter" through `SendMessage`. In `SceneTest`, `Hit` repeats that same object construction with a caller-chosen collider and message. If one copy changes, for example the contact point or extra fields, the tests would quietly exercise a different collision from the one the real code sends.

I'll move the construction into a public static helper on `Example` that takes the plane transform, the other collider and the message name. The grounded check picks the collider and message and then calls the helper. `Hit` becomes a one-line forward to it, which means the test fixture has to be able to reach `Example`. A static helper fits better than an instance method because neither caller needs any state beyond the transform. Behaviour should stay identical. A test should pin down that `Hit` and the grounded path both deliver the chosen collider with a contact at (x, 0, z) under the plane.